The rich text editor no longer builds. Its image-accessibility editing, image-resize dialog and link-editing handler call members on the image properties object and on the link event arguments that these types do not expose in the form the code uses. A reference to CustomMenu in this file is also probably ambiguous. The editor should compile again, and it should behave as before. Editing an image's accessibility text or size should still reach the editor. Cancelling the link dialog should still leave the editor's existing link untouched.

Today EditImageAccessibility reads the image's accessibility data through properties.GetAccessibility() and writes it back with SetAccessibility. The size dialog does the same with GetSize and SetSize, and the link handler calls e.GetInfoLink(). Those calls do not line up with RichTextEditorBridge.ImageProperties and the link event args as they now are. They are probably exposed as the properties AccessibilityProps, Size and Link, so the file fails to compile. Several other files in the project have the same kind of mismatch, where call sites refer to member names that no longer exist. I am fixing this one alongside them.

I will keep every flow exactly as it is and only change how the values are reached. The image properties are still fetched with GetImageProperties. A value is only changed when the dialog returns OK, and then it is pushed back with SetImageProperties. That order matters if ImageProperties is a value type: assigning to a local copy does nothing until it is handed back, and the existing round-trip already covers that. I will not add new wrapper methods that bring back the old accessor names. That would leave two ways to reach the same data. For the link, I keep the Clone() as InfoLink, so a cancelled dialog still cannot change the editor's link.

The bare CustomMenu name probably clashes with a same-named type from another imported namespace. I will pin it to NorroTor.Browser.Helpers.CustomMenu with a using alias instead of qualifying every use. Whether the other call sites in the project now build still needs a look. Tests should check three things. Changing accessibility text and size through the dialogs updates the editor's image. Cancelling either dialog leaves the image unchanged. Cancelling the link dialog leaves the original InfoLink unmodified.